The mapping code refers to the same Dalnezo libraries under different, unclear local names from file to file. In this file `Dalnezo.CoreTypes` is known as `DalnezoExtensions`. Elsewhere `Dalnezo.Functions.Core` shows up as `StandardLib` or `ANONCCC`, and `Dalnezo.Functions` as `funcs`. A reader cannot tell that these are the same thing, and a text search for a helper's name misses many of its uses. Each alias should carry the real name of what it stands for, the same way in every mapping file. The generated output must stay exactly as it is.

This file builds EDI XML elements such as F3223, F1131, F3055, F3222, F3233, F3232, F2005, F2380 and F2379. It reads the first matching source child, converts it to text with `NodeToString`, boxes it, and wraps it in `Core.CreateElement` with a qualified name in the kofax edixml namespace. The conversion helper is reached through an alias `DalnezoExtensions`, which points at `Dalnezo.CoreTypes`. That name suggests extension methods or some separate library. It is really just the `CoreTypes` container, probably a static class because `NodeToString` is called on it directly.

The problem is naming, not behaviour. Several mapping files each picked their own alias for the same targets. One uses `StandardLib` and another `ANONCCC` for `Dalnezo.Functions.Core`, and another uses `funcs` for `Dalnezo.Functions`. At least one file already calls `CoreTypes.NodeToString` beside its `ANONCCC` alias. So the clearest convention is already partly in use: the alias matches the last segment of what it points to. I rename `DalnezoExtensions` to `CoreTypes` here. In the other files I rename the `Dalnezo.Functions.Core` aliases to `Core` and the `Dalnezo.Functions` alias to `Functions`. Every call site then has to follow its alias.

I could drop the aliases and write fully qualified names like `Dalnezo.CoreTypes.NodeToString`. That would make the already very long element-building lines even longer. I could also add a namespace import, but `CoreTypes` is probably a type rather than a namespace, so that may not work, and I would rather not change how the name resolves. A like-named alias keeps every call the same shape and changes only the spelling.

The main risk is name resolution. The new alias `CoreTypes` sits at the compilation-unit level, but the code lives inside `namespace Mapping`. If the project has a `Mapping.CoreTypes`, that type would shadow the alias. The call would then bind to something else or fail to compile. It is also worth checking whether `Dalnezo.Mapforce` or `Dalnezo.Functions`, both imported here, expose a type named `CoreTypes` that could clash. The same check applies to `Core` in the other files. In this file `Core` already works without an alias, probably through the `Dalnezo.Functions` import. Renaming must not quietly retarget any call, so I want the build to fail on every old alias name I miss. Any call I don't rename will do that.

Every use of the old alias has to change together. In this file that means the state-machine cases for each optional field. Those cases test `Exists`, skip ahead with `goto case` or return false, and otherwise set `current` and increment `pos`. Only the alias spelling changes. The filter names, the use of only the first match, and the existence checks and state jumps stay as they are. The comments in these cases describe behaviour, not the alias, so they still hold. Other mapping files not touched yet probably need the same treatment, and I should search the project for the old alias names before I finish.

Testing means pinning down that nothing changes in output. The project should build with no remaining references to `DalnezoExtensions`, `StandardLib`, `ANONCCC` or `funcs`. Running the existing mappings on sample EDI input should give byte-identical XML. That includes the cases where a field like F1131 is missing: the next yielded element then takes its position, and an all-empty composite still produces an empty parent element.